The card reader code builds its outgoing fleet-server messages with two generic wrapper types whose short names (`V` and `Y`) are unclear. It also takes its reader states from the `BasicToolbox` library, so this file cannot stand without that dependency. We want the reader to build `SEND_CARDS_INFO` and `REPLY_TO_JOB` messages with standard .NET types and to use a card-state enum from the project itself. Each message must still carry the same fields, and the numeric status the web front end reads must not change.

The reader builds every message to the fleet server the same way. `SEND_CARDS_INFO` messages are a `V<string, object, Y<string, CompanyCard>>`: a command string, `_config.StateInformation` as meta, and an event name such as `CONNECT`, `DISCONNECT`, `CHANGE` or `UPDATE` paired with a `CompanyCard`. The `REPLY_TO_JOB` message has the same shape, but pairs the job id with the base64 of the echoed tag, 0x92 and the raw card answer. These messages go through `_config.EnqueueMessage`, and the queues in `Config.OutgoingMessageDic` hold plain `object`. Separately, the reader writes `Status` as `(int)BasicToolbox.CardState.…` in the waiting and processing steps. The removal step after `WaitHandle.WaitAll` already writes `(int)CardState.CARD_REMOVED` without the prefix.

The need is to stop depending on those opaque wrapper types and on `BasicToolbox` for the states. Behaviour must not move while doing it. `V` is used as a three-part value and `Y` as a key/value pair, so `ValueTuple<string, object, …>` and `KeyValuePair<string, …>` say the same thing with framework types. I spell them out in full rather than with tuple syntax so each construction stays one-to-one with what it replaces. Named tuple elements would also not survive serialization, so they would gain nothing.

For the states, I add a `CardState` enum next to the existing `CARD_STATE` enum. Its members are `CARD_NONE = 0`, then `CARD_WAITING_FOR_ASSIGNATION`, `CARD_PROCESSING_JOBS`, `CARD_REMOVED` and `CARD_ERROR` in that order. That gives 0 through 4. `Reader.Status` holds this as an int for the web front end, so the order is the contract. I still need to check that the front end, and the removed library if anything else referenced it, expects exactly those numbers. The unqualified `CardState.CARD_REMOVED` already in this file suggests a local name was expected to resolve. Once the enum is in a namespace this file imports, all state writes become uniform. I also need to confirm that its namespace is visible from `Zalrodex.Readers`.

The main risk is the wire format. Whatever drains `OutgoingMessageDic` probably serializes these objects, likely with Newtonsoft as elsewhere in the project. Newtonsoft writes a `ValueTuple` as `Item1`/`Item2`/`Item3` and a `KeyValuePair` as `Key`/`Value`. If `V` and `Y` had other member names, the JSON would change silently. So I have to look at how the sender reads these messages: either it unpacks them by type, or it serializes them as they are. If it type-checks on `V`/`Y`, it must switch to the new types at the same time, or messages will be dropped. The `EnqueueMessage` signature and any consumer pattern-matching on these types are the other places that must move together.

The edge cases are small. The G1 `UPDATE` path picks a reduced `CompanyCard` when `CardHolder == ""`. The `CHANGE` path after idle time picks by `Gen` as well. Both only change the outer wrapper, so the payload choice stays the same. The status-broadcast path builds its message once and reuses it across databases. `KeyValuePair` and `ValueTuple` are structs, so sharing them is now a copy rather than a shared reference. Each copy still points at the same `CompanyCard` instance, so the outcome is unchanged.

A test should enqueue a `CONNECT`, a `CHANGE` and a `REPLY_TO_JOB` and check the serialized message shape the sender produces: the command, the meta, and the inner key and value. It should also assert that `CardState` casts to 0–4 in declaration order, and that a reader waiting for assignation, then processing, reports 1 then 2.